The backing fields in the municipality DTO have short names that say nothing, like mmy, mmz and mna through mnf. You cannot tell which field backs which property without tracing each getter and setter. That makes the class slow to read and easy to get wrong when editing it, for example when adding a property or checking which notifications a setter raises. Each field should have a name that reads as the property it backs. Behaviour must stay the same: serialized member names, equality checks and change notifications.

Today each property in this DTO (Id, TimeStamp, Nome, CodigoIBGE, CodigoTom, IdEstado, NomeDoEstado, SiglaDoEstado) stores its value in a private field. Those fields are named mmy, mmz, mna, mnb, mnc, mnd, mne and mnf. Every setter follows one pattern. It compares the incoming value with the field and returns early if they are equal. Otherwise it assigns the value and calls RaisePropertyChanged with a cached event-args instance. The comparison is ordinal string equality, object.Equals for the byte array, or == for the Int32s. The code works, but the names give no hint of which field belongs to which property. That is the whole problem.

The fix is to give each field the camel-cased name of its property: id, timeStamp, nome, codigoIBGE, codigoTom, idEstado, nomeDoEstado and siglaDoEstado. C# is case-sensitive, so id and Id can live side by side without clashing. The convention also makes a mismatch between field and property obvious at a glance. I could instead turn these into auto-properties, but every setter needs the equality short-circuit and a notification, so an explicit backing field has to stay. A shared set-field helper would reduce repetition, but it would change the shape of every setter, and that is more than this job asks for. A plain rename keeps the behaviour exactly as it is.

The serialized shape has to stay the same. The DataMemberAttribute sits on the properties, with explicit names from NomesSerializados (A through H). Renaming the fields therefore should not change what DataContract serialization emits. Id still carries no EmitDefaultValue = false, so the comment saying these members are always emitted stays true. I still need to check whether anything in the project reaches these fields by name through reflection, or serializes the class by fields instead of by data members. A string such as "mna" anywhere would break silently.

Inside the class, every read and write of the old names must move to the new ones. The hunks I am touching cover each property's getter and setter, but other members probably read the fields directly. The combined NomeESiglaDoEstado value, which the Nome and SiglaDoEstado setters notify, is the likeliest case. The compiler will flag any reference I miss, because the old names will no longer exist. The [DebuggerBrowsable(DebuggerBrowsableState.Never)] attribute stays on each field, so the debugger still shows only the properties.

The notification order is an edge case worth keeping intact. The Nome setter raises NomeESiglaDoEstado before Nome, and the SiglaDoEstado setter does the same before SiglaDoEstado. The TimeStamp setter's object.Equals check on the byte array stays as it is, and so does its comment. That comment notes that a new array with the same bytes still counts as a change. The other DTOs in this namespace use the same kind of field names, such as the Movimentos list and Movimento's id fields, and the Itens list elsewhere. They should get the same treatment so the convention is consistent, and any shared code that touches those fields needs the same scan.

A test should pin down that serializing an instance still yields members A through H with the same values. Id and IdEstado set to zero should still appear. Setting each property to a new value should raise exactly the expected PropertyChanged names, in the same order. Setting the same value again should raise nothing. Reading each property back should return what was written, which catches a getter accidentally wired to the wrong field during the rename.